The export tests can only use the shared Trampoline template under stubs, so a test can't strip the template's scheme or swap in marker libraries without corrupting the stub for every other test. I want tests able to work on a private, editable template copy instead.

ExportRun already gives each test a temp directory (m_Temp), an Output folder, and helpers like Read, Exists and an iOS config setter. The iOS EditorTrampoline setting still points at the template in stubs/Editor/PlatformDependent/iPhonePlayer/Trampoline under RepoRoot. Tests that want a template missing xcshareddata, or with libraries whose contents name themselves, would have to change that shared folder, and that breaks test isolation. So I'll give ExportRun a method that copies the whole template tree into m_Temp/Trampoline, keeps relative paths, creates the subfolders, and sets EditorTrampoline to "../Trampoline". That relative value assumes the path resolves from a folder one level below m_Temp. That probably holds, but I still need to check how the build program resolves it.

The method returns the copy's path, so callers can edit or delete parts of it before Run. Making a copy per test costs far less than a shared fixture that tests mutate. The copy lives under m_Temp, so Dispose's cleanup should remove it. I'll check that. File.Copy without overwrite means calling it twice on one run throws, which is fine for now. The new tests depend on this: one runs with no template scheme, another checks which dev/debug/wbarriers library gets picked.